The hero details test only checks that the RoleInfoDetail widget opens. It never checks what the widget lists. The details should show the hero's HP and ATK exactly as his computed props give them. A test should hold that, so a wrong or stale figure gets caught.

Today the test opens Arlen's hero screen, clicks BtnXq, and waits for a RoleInfoDetail widget. It checks nothing inside the widget. The detail rows come from RoleConfig's showProp, which for this hero probably means HP and ATK. The test should read the expected values from the same source the game uses, which is RoleData.GetRealyValueByPropName with "MaxHp" and "Attack" on the hero fetched by sid "101" from BagModel. Hard-coded numbers would break whenever gear or config changes.

The widget fills its labels after it appears, so I poll with TestGame.RunUntil and check that each expected row matches some UILabel text among the widget's children. The rows carry the [5F330D]…[-] colour markup and the full-width colon, so the strings have to match exactly. The rest of the test, BtnTj and the HandBookView checks, stays as it is. Other tests are being widened the same way to pin power and props.